The protocol command classes put their XML doc comments on one line, which breaks the house style that every other file follows: summary tags on their own lines. The files should match that convention so they read consistently, with no change in behaviour.

Right now GetRequestBaseCommand and GetRequestStatusCommand carry one-line summaries such as "Status request; DeviceID 0 asks every extender." The wording is fine. The open and close tags just sit on the same line as the text, unlike the expanded block form the rest of the code uses. I'll keep each sentence exactly as it is and only move the tags onto their own lines. Comments do not change the compiled code or serialization, so Command, SubCommand and the byte layout stay the same.

This is part of a wider style pass. The response commands and the ControlCommand base get the same comment treatment. Elsewhere, using declarations become using blocks, one-line switch cases get expanded, and controller returns go through a local variable. I'll keep this file to comment formatting only. A test can't catch any of this. The useful check is that the build still succeeds, the generated XML docs still carry the same text, and existing round-trip tests for ToBytes and Parse still pass.